The declaration form classes each name their per-sheet handlers differently. This one uses BindMainSheetData, OnMainSheetCellChanged and ValidateDetailSheet. Its siblings use AutoBindDeclarationData, OnAppendixCellChange, CopyDependentCellsOnFirstSheet and others. Because of this, the shared code that drives the spreadsheet can't reach a form's bind, cell-change, button-click and validate handlers in one consistent way. Every form needs its own special handling. The goal is for every form to expose these per-sheet handlers under one predictable naming scheme keyed to the sheet index, with the same behaviour, so adding or maintaining a form stops needing per-form wiring.

This class has one set of handlers per sheet. BindMainSheetData and BindDetailSheetData load defaults into sheets 0 and 1. OnMainSheetCellChanged and OnDetailSheetCellChanged react to edits. OnMainSheetButtonClick handles clicks on the first sheet. ValidateMainSheet and ValidateDetailSheet check each sheet, and the validation entry point calls both before it inspects the results. The signatures follow a shared shape: FpSpread, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo and HTKKPeriodInfo, plus row and column for the event handlers. Only the names are ad hoc, and they don't even agree with their siblings. This class says "CellChanged" where another form says "CellChange", and a third uses CopyDependentCellsOnFirstSheet and SyncValueOnCellChange.

The need is uniform discovery. If the host resolves handlers by a name built from an action and a sheet index, it can drive any form without knowing its vocabulary. The presence of System.Reflection in a sibling class suggests that lookup is probably by name, though I still need to confirm how the caller does it. The scheme I'm adopting is AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N, with N as the zero-based sheet index. Main sheet becomes 0 and the detail sheet becomes 1.

I considered a common interface or base class instead. That would suit a fixed shape, but forms differ in how many sheets they have and which sheets have buttons, so a fixed set of abstract methods would force empty stubs everywhere. I also considered keeping the old names and adding thin forwarding methods, but that doubles the public surface and leaves the old names around to drift. A straight rename keeps the bodies, signatures, visibility and the try blocks exactly as they are, and it changes nothing about the cells touched or the order of work.

There are two edge cases. First, this class has no button handler for the detail sheet, so there is no ButtonClick_1. Whatever dispatches by name has to tolerate a missing handler rather than throw, and I need to check that. Second, a name-based lookup fails quietly on a typo or a case mismatch. A misnamed method would simply stop being called, and no compile error would catch it. That is why the names must match the scheme exactly across every form: CellChange, not CellChanged.

The validation entry point has to call Validate_0 and Validate_1 in the same order as before, so the tab-colour checks that follow still see both sheets validated. I also need to sweep for direct callers of the old names elsewhere in the project, in other business classes and any form code. XML comments and inline comments that mention old names need the same treatment. A sibling already has a comment about ct08 and ct09 that refers to the click handler, and it should name ButtonClick_0. The other form classes get the same renames in the same pass, so no form is left on the old vocabulary. Where a rename leaves a using directive unused, that directive can go.

A test should reflect over each form class and assert two things. The expected public methods exist for each sheet index with the shared parameter list, and the old names are gone. Each sheet's handler should be reached through the host's dispatch path, not called directly. That confirms binding defaults, cell-change reactions and button clicks still fire on the right sheet. Validation should still mark sheet tabs exactly as before for a known invalid input on either sheet.